Empty-parameter failures in the trade-record adapter, and the matching failures in the other adapters, are logged at DEBUG. They are routine noise, so they belong at the Trace level. The logger reference must also resolve unambiguously so the adapters still build.

Today, when a SETRECORDSTYLE message arrives with an empty sendParams, the adapter calls IxveZa.Write with IxveZaEnum.DEBUG and its "[KnTradeDetailAdapter] 设置成交记录样式失败" text, then breaks. I want that call to use IxveZaEnum.Trace instead. The message text, the parameters and the early break stay exactly as they are, so only the log level moves. The bare name IxveZa is probably ambiguous between a namespace and a class of the same name. I will add an alias inside the ElteRio.TradeAdapter namespace that points it at global::IxveZa.IxveZa. That leaves every call site untouched, rather than spelling out the full qualified name on each Write call.

The same edit, alias plus level change, has to go into the position, menu, main, tool, risk-tip and set-condition adapters so they all stay consistent. Trace output may be filtered out under the current logging configuration, so these failures could become invisible by default; that is worth checking. A test should send SETRECORDSTYLE with no parameters and confirm the adapter logs at Trace, keeps the same text, and returns without throwing.